The shared libraries have been renamed: the old OBROVIKCommon and OBMELIA namespaces are now HWSCommon and GPC. The address-book letter field provider still refers to the old names, so it no longer builds against the current libraries. The same holds for the appointment provider, the addressee merger and the database layers. The provider needs to compile against the renamed namespaces and behave exactly as before. That means the same merge fields, display names, casing and address-preference handling. Existing letter templates must keep finding the same fields.

This provider builds the list of address-book fields that letters can merge. Each DisplayField is stored under its DisplayName. Every field is tagged with a DBDataType, a LetterFieldType and an optional Casing. City, Full Address, Full Address (Second) and Full Details read the AddressDisplayUpperCase system preference through UserPreferences.getInstance.SysPrefItemValue. When that preference equals 1, City is set to UPPER and the Suburb entries in the aggregate mergers lose their 1^ prefix. The two getByTextField overloads return TemplateField and match display names exactly.

The problem is only a matter of names. The file imports OBMELIA.HIC.Interfaces and fully qualifies DBDataType, LetterFieldType, UserPreferences, SysPrefNew and TemplateField under OBROVIKCommon. Neither namespace exists any more after the rename to GPC and HWSCommon, so nothing here resolves. The code's logic is sound. Only the references have to point at the new namespaces.

I will switch the import to GPC.HIC.Interfaces. I will keep DBDataType, UserPreferences and SysPrefNew qualified with HWSCommon, because this file does not import HWSCommon and a full path makes their origin plain. For LetterFieldType and TemplateField I will drop the qualifier and write the bare names. The sibling merger files do the same with TemplateField, and they import HWSCommon. This file does not, so the bare names probably resolve through a project-level import or through GPC.HIC.Interfaces. That still needs a look. If both namespaces define a LetterFieldType, the bare name becomes ambiguous. Qualifying it fully would have been the fallback, but the shorter form matches what the rest of the rename does. I am deliberately not touching FieldDataType, LetterCasing, DisplayField or AggregareFieldMerger. Those already resolve unqualified today, and renaming them, or fixing the AggregareFieldMerger spelling, is outside a namespace move.

Behaviour must stay identical, and most of the risk sits in the quoted strings rather than the type names. The display names are the keys that getByTextField matches, and "Preffered Name" must stay spelled that way so existing templates keep finding the field. The "1^" prefixes, the "1^||PreferredName|FirstName" entry, the FieldList and NewLines pairings, and the ObjFieldName values such as DisplayNameNormal and DisplayCompany must all stay untouched. AddresseeMerger reads those ObjFieldName values by reflection. The four preference checks must keep comparing against 1 with a default of 0, so City casing and the Suburb prefixes stay in step.

Other code has to move at the same time. The appointment provider, AddresseeMerger, the vaccine DB layer and the ACIR encounter DB layer all get the same treatment, including HList moving under GPC.Application.Common and the IVaccineProvider implementation clause. Any other file in the project that still names OBROVIKCommon or OBMELIA needs a search, along with the project references and any project-level imports.

A test should build this provider and check that the field collection has the same keys and the same DBFieldName, ObjFieldName, Casing and DBDataType values as before. It should run once with AddressDisplayUpperCase at 1 and once at another value. With the preference at 1, City should be UPPER and the Suburb entries in the three aggregate fields should have no 1^ prefix. With any other value, City should be title case and the prefixes should be present. It should also confirm that getByTextField("Preffered Name") returns that field, and that a differently cased lookup still returns Nothing.